The room-selling code in RoomRebuild uses local names that mislead. The player's hospital is held in a variable called `economy`. The loop over every placed room object calls each one `machine`, though most objects are not machines. The counter for extras is named `unity` when it counts copies. Anyone reading how selling a room prices objects, banks machine state and counts extras has to translate these names in their head. I want the locals renamed so they say what they hold, and behaviour must stay exactly the same.

The method checks that the room is empty, looks up `simulation.Hospitals[player]` and builds a `RoomRebuild`. If the hospital already has a pending rebuild of the same room type, the new one inherits that rebuild's banked machines and extras. It then walks every non-destroyed `RoomObject` in the room. For each one it bumps a per-type count in an ordinal `SortedDictionary`, pays the player that type's research cost through `Receive`, and banks strength, times used and total usage when the object has `Machine` state. Finally it adds one extra per sold copy beyond the room type's needed count, removes the room, and stores the rebuild on the hospital.

The logic is fine; only the names get in the way. The dictionary value is typed as the hospital, yet the variable is called `economy`, which reads like a separate economy object. That matters because the method goes on to reach `.Research` and `.Rebuild` through it. The loop variable `machine` is wrong for benches, plants and other plain objects. It also makes `machine.Machine is { } state` look circular, when that check is exactly what tells a machine from a non-machine. `unity` is simply unclear.

I'll rename the three locals to `hospital`, `placed` and `copy`. `placed` fits how other code in the project names room objects, and `copy` matches the comment that talks about "each copy". I'll leave `Economy.TransactionKind.SellObject` alone, because that refers to a type, not the local. The whole rename has to stay consistent within the method. That covers the inherited-rebuild check, the `Receive` call with its `Research.ObjectCost` price, the `Machine` pattern, and the final `Rebuild` assignment. Nothing outside the method should refer to these locals, but I still want to build to make sure no name clashes or goes missing. Other files are getting similar renames of misleading locals at the same time, so this fits that cleanup.

No behaviour should change. Existing tests around selling a room for rebuild should pass untouched. Those tests cover the money received per object, machine state carried over, inheritance only for the same room type, and the extras count; for example, needing one bed and selling three gives two "bed" extras. If there is no test that pins the extras count and ordinal ordering, adding one would guard against slips in this rename.